The spell checker has three problems that hurt the GUI presenter and the as-you-type agent. Context set with SetOptionalContext lingers past the Check it was meant for, so a later mid-text Check can wrongly flag a sentence capital. IsWord returns false for the ranges the agent asks about, including a zero-length range at offset 0 and a span of several words. ChangeBadWord rewrites the BadWord object the presenter still holds, so Undo after Change/Change All cannot restore the original word. All three should behave as callers expect.

Check copies contextBefore into textBoundary.TextBefore when the text is not the start of a body, but it never clears the field. Suppose a caller sets "" as context, checks "A cat." as a start, then checks "cat sat" as a continuation. The stale "" is still there, looks like a sentence start, and "cat" gets flagged for capitalization. The doc already says the context belongs to the next Check, so Check should use it up: I clear contextBefore right after assigning TextBefore. I also state in the summary that the Check consumes it.

IsWord currently demands start < end and that Following(start) == end, which means exactly one word. The agent widens ranges and asks IsWord(0, 0) at the first word and IsWord(4, 11) over "the the". Both fail today. What it really needs to know is whether both ends sit on word boundaries. So I reduce the method to IsBoundary(start) && IsBoundary(end) and rewrite the doc to say that, noting that offset 0 always counts. A mid-word offset such as (5, 7) must still be false.

In ChangeBadWord, when currentBadWord is the passed badWord or starts at the same place, the code changes its Word and its positions in place. The presenter holds that same object and later builds the undo from held.Word. After the change it reads "receive", not "recieve". I replace currentBadWord with a new BadWord for newWord and keep the Reason, so the caller's object stays as it was. The shifting of later words is unchanged.

Tests should pin down several things. The held word should keep "recieve" after a change. A revert followed by NextBadWord should find it again at 2. A presenter-adjusted duplicate removal should still yield "On the words". The context test and the IsWord cases above should also be covered.